Several identifiers in the codebase are misspelled or read awkwardly. Examples are a private helper called FullEdges in the 3D extrusion element, plus names like _cach, Onwer, _allOpendCodeViewWnd and CanBeShowedInInputs. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the extrusion element, the constructor stores Profiles and then calls a private method FullEdges(profiles). Its Russian doc comment says it gathers the figures' edges. The method walks neighbouring pairs of profiles and adds both outlines plus one connecting line per matching vertex index. "Full" misdescribes that, and it probably started as a mangled "Fill". CollectEdges matches both the comment and the work it does. The method is private, so only this constructor calls it and the rename stays inside this file. Nothing in its body or in the call order changes.

The same cleanup covers other files: _cach becomes _cache in SearchNodeEngine, Onwer becomes Owner and CanBeShowedInInputs becomes CanBeShownInInputs. Those last two are probably declared elsewhere, so their declarations and every use must move together or the build breaks. Any XAML bindings by name still need a look. No behaviour changes, so a successful build plus the existing tests is the real check.